Protocol field descriptors across the client's generated message code are inconsistent. The PackSlave messages tag their fields with one set of type constants, while PackGift, PackGang and the other PackSlave file each use a different enumeration for the same idea. Some PackSlave string fields are even tagged as raw bytes, and nested messages as "struct". Every message class should describe its field types from one shared type vocabulary. Then the serializer sees the same meaning for int64, uint8, bool, string and nested-message fields no matter which package defined the message.

Each message class in this file builds its `gs_PBMsgInfo` once. It sets the package and message names, then registers one `CPBFieldInfo` per field before calling `AddFldInfoFinished`. Today the data-type argument comes from `FPBType.PBTYPE_*`. `M2C_SLAVE_PK_FINISH`, `C2M_SLAVE_ACCEPT_SLAVE`, `M2C_SLAVE_ACCEPT_SLAVE` and `C2M_SLAVE_CRY_HELP` all use it. The companion PackSlave file uses `enum_PackProt_DataType`, PackGift uses `PBTools.eFieldFmt`, and PackGang uses `CPBFieldType`. That is four vocabularies for one constructor parameter. Anything that reads the field type back has to trust that they all agree numerically, and I don't think that holds in general.

I am converging everything on `PBBase.PBMSG_DATATYPE`, cast to int. The companion PackSlave file already passes `(int)enum_PackProt_DataType...`, so the constructor probably takes an int. Casting keeps the call shape identical across files. I could instead leave `FPBType` as the canonical set and rewrite the others toward it. But the same move is happening in the other packages, and they all land on `PBBase`. So `FPBType` is the outlier here, not the target. The mapping is mostly one-to-one: `PBTYPE_INT64` becomes `PBDT_INT64`, `PBTYPE_UINT8` becomes `PBDT_UINT8`, and `PBTYPE_BOOL` becomes `PBDT_BOOL`.

Two mappings are not mechanical renames. The first covers fields declared `typeof(string)` but tagged `PBTYPE_BYTES`. These are field 4 and the optional field 7 of `M2C_SLAVE_PK_FINISH`, and fields 4 and 7 of `M2C_SLAVE_ACCEPT_SLAVE`. I tag them `PBDT_STRING`, because the CLR type is string and the other files tag their string fields that way. The second is the nested `ChArenaDetail` field 11, currently `PBTYPE_STRUCT`, which becomes `PBDT_MESSAGE`. That matches how PackGift tags its nested `ActGiftInfo`.

Both wire forms are length-delimited, so I expect the bytes on the wire to be unchanged. What may differ is how the reader decodes a string-typed field: text decoding versus raw bytes. I still need to check how the serializer branches on those two values before I'm confident. Field numbers, names, the repeated and optional flags, the nested `GetPBMsgInfo()` argument and the trailing booleans stay exactly as they are. Only the type argument moves.

Beyond this file, every generated message source that still references `FPBType`, `enum_PackProt_DataType`, `eFieldFmt` or `CPBFieldType` needs the same treatment. If the generator templates produce these files, they need updating too, or the next regeneration will reintroduce the old constants. After the sweep, I should check whether the old enums have any remaining users before anyone considers deleting them. Any code that maps from the old enums to serializer behaviour probably needs to read the new values instead.

Tests should round-trip each affected message through encode and decode and compare field values. The most useful case is `M2C_SLAVE_ACCEPT_SLAVE`. It mixes int64, uint8, string, bool, optional fields and a nested `ChArenaDetail`, so it covers the re-tagged string fields and the message-typed field together. A string containing non-ASCII characters would expose any text-versus-bytes decoding difference. A byte-level comparison against a payload encoded before the switch would pin down that wire compatibility with the server is preserved.